The level-end prompts fire for the wrong level. When a player leaves level 4 for level 5, the rating prompt appears even though level 5 was never played. When a player leaves level 5 for another level from the select panel, it does not appear. The prompts should follow the level the player actually just left.

Right now `InitLevelDataManager.OnDisable` checks `_lm.nowlevel` to decide whether to call `showPJ` (levels 5, 10, 15) or `showRemoveAdsCheap` (levels 8, 18). By the time the level object is disabled, `nowlevel` probably already holds the next level. So the check really tests where the player is going, not where they have been. Leaving 4 for 5 fires the rating prompt, and leaving 5 for 4 does not. The value is still right when `OnEnable` builds the banner text. So I'll save it into a field there and have `OnDisable` read that field. I could instead change the order inside LevelManager so the old object is disabled before `nowlevel` changes. That touches shared flow, though, and other listeners may depend on the current order. Saving the value locally keeps the fix inside this component.

The test needs to cover three things: winning level 5 still shows PinJia; going from 4 to 5 through the select panel does not; going from 5 to 4 does.